On the iOS Depart Location screen, departing by scanning a barcode with the camera does not work. The Scan Barcode button is wired up but does not appear on the screen, so a driver cannot depart a stop by camera scan. It should appear, and a camera scan should record the depart just as a typed scan does.

In the iOS depart screen, btnScan has its TouchUpInside handler set to handleScanBarcode, which calls device.beginScanBarcode. But it is never added to the view hierarchy, so the button exists only in code. The plan is to add it to scrollView right after the handler is attached. That keeps the existing change-scan layout rule intact: in that mode the button gets zero height and the scroll content is made 60 taller than the frame. Adding the button to the scroll view, rather than somewhere else, matches that rule.

The depart test currently checks only the typed "scan ACME" path. I'll extend it to go from the Next Stop row to Depart Location, give the camera a QR picture of "BOLT", and tap the Scan Barcode button. Then it should wait for MenuUI and require a JS3|Depart event after JS2|Depart. To reuse the QR picture helper, BarcodeTests.picture has to become internal.